When the database files are ensured to exist at startup, the primary Firebird database echoes its SQL statements to output, but the local fallback does not. This is inconsistent and noisy. I want database creation to behave the same for every connection, with no per-call SQL printing choice.

Right now this startup path calls AsegurarBaseDatosExiste on each Firebird connection before the connection is opened. It passes imprimirSql: true for a plain ConexionBDFirebird and for the Primaria of a ConexionResiliente. It passes imprimirSql: false for the Respaldo, and that file is only ensured when ConfiguracionConexionLocal.Cargar().EsCajaAdicional is set. So whether SQL gets echoed depends on which connection is involved, which is arbitrary. I'm removing the imprimirSql parameter from AsegurarBaseDatosExiste in ConexionBDFirebird and calling it with no arguments here. If I only flipped the flags to a uniform value, the option would still invite the same drift later.

Other callers of AsegurarBaseDatosExiste probably pass the named argument too, so I need to find them all, since the code won't compile until they are updated. The extra-checkout-station condition and the rule that the connection opens only after the files exist both stay as they are. A test should check that primary and fallback files are still created under the same conditions as before.